Several handlers in the template page and member list code use single-letter local and parameter names such as a, b and d. In CreateTemplate, Duplicate, ArchiveSelected, AddNewMembers and OnTemplateSelected, a reader cannot tell a template from a member or from a dirty flag without tracing each use. This slows review and makes mistakes easy, especially in AddNewMembers, where the order of the dirtiness check matters. These methods should use descriptive names that say what each value is. Behaviour must stay exactly the same, including the Japanese UI strings and the baseline logic.

At present CreateTemplate clones owner.V into a local named a, names it "新しい表示テンプレート" and opens it with create set to true. Duplicate clones draft into another a, appends "（コピー）" to the name and calls page.OpenEditor(a, true). ArchiveSelected casts grid.SelectedItem to Member as a, returns if that is null, sets IsArchived and calls grid.Items.Refresh(). AddNewMembers stores whether Snapshot() differs from baseline in a bool a, then clones each unlisted member d into members, and retakes the baseline only if a was false. OnTemplateSelected takes parameters a and b, copies list.SelectedItem into d, and only then casts d to Choice<Guid>.

The problem is readability, not behaviour. The same name a means a ViewTemplate in one method, a Member in another and a bool in a third. In AddNewMembers this hides the intent most. The comment says dirtiness is checked before members are added so that adding alone does not mark the page changed, but "if (!a)" does not say that. So I rename by meaning: template in CreateTemplate, copy in Duplicate, member in ArchiveSelected and in the AddNewMembers loop, and wasDirty for the flag. OnTemplateSelected gets the usual sender and e parameter names. Its intermediate d is only used once, so I fold the cast straight into list.SelectedItem as Choice<Guid>.

I could instead restructure the methods. For example, I could pull the dirty check into a helper or change the null check in ArchiveSelected to a pattern match. I choose not to. The aim is clarity with no change to behaviour, and wider rewrites would make review harder. I keep every brace layout and string as it is and, apart from folding d in OnTemplateSelected, only change identifiers. OnTemplateSelected's old parameter names are not used in the part of its body I can see, but I still need to check the rest of the body. If a or b is referenced further down, it has to be renamed there too. OnPreviewScrolled also keeps an a parameter; I leave it alone because it is not among the methods being tidied.

Edge cases come from the renames. In AddNewMembers, the new member loop variable must not clash with anything else in scope. In Duplicate, copy must not shadow a field. The class has fields named page and draft, and neither is called copy or template, so that looks fine, though the rest of the class is worth a glance. Nothing outside these methods refers to locals or parameter names, and handlers are probably wired by method name, so no other file needs to change.

Tests should confirm the behaviour is unchanged. Duplicating a template should give a name ending in "（コピー）" and open in create mode. Archiving with no selection should do nothing. Calling AddNewMembers on a clean page should leave it clean, while on a dirty page the baseline should stay as it was. Selecting a non-Choice item should not open an editor.